Across the Sokoban game scripts, boolean logic is written in roundabout ways: ternaries that yield true or false, comparisons against true or false, and variables set twice in a row. In the level-completion path, the playing level index is also incremented in a confusing self-assigning way. Clean this up so the code reads plainly while gameplay behaves exactly as before.

In the level-completion code of SokobanMapManager, isFinishedAllLevels is set through a ternary that just restates the comparison of curLevelIndex with levels.levels.Length - 1. The else branch does `playingLevelIndex = ++playingLevelIndex`. That works, because the pre-increment stores the new value and the assignment writes the same value back, but it reads like a double increment and invites a wrong "fix". A bare pre-increment states the intent. It also still works if playingLevelIndex is a property rather than a field, which I should confirm on GameManager. Keeping the raw comparison instead of rewriting it as `>=` preserves behavior exactly.

The same cleanup applies in the other panel controllers. Ternaries like `cond ? true : false` become the condition itself. Checks like `== true` and `== false` become the plain expression or its negation. `(x == 0) ? false : true` becomes `x != 0`. Declare-then-assign pairs such as isAdReady and contentUrl collapse into one declaration. Every rewrite must keep semantics identical, so tests only need to confirm that reaching the last level still triggers regeneration and that other levels advance the index by exactly one.